The settings list item for logging in no longer compiles. Its language-change listener uses an old method name, and its visibility check asks a manager that no longer serves account queries. It should build against the current listener and account APIs and still show only when appropriate.

ListItemLogin implements ILanguageChangeListener explicitly through UpdateTexts, which calls SetLocalizedTexts. The listener interface now declares LanguageChanged instead, so that explicit implementation no longer matches any member and the class fails to build. I rename it to LanguageChanged and keep the body, so texts still refresh whenever the language changes. The visibility check returns true only when unified login is not disabled and the user has no Kiwi account. It asks KiwiManager.Instance.HasKiwiAccount, but account queries now belong to LoginManager; KiwiManager probably keeps only profile calls.

I keep the condition exactly as it is and only point HasKiwiAccount at LoginManager.Instance. The ScenarioManager guard for isUnifiedLoginDisabled stays the same. ListItemCreateAccount needs the same two edits, and other ILanguageChangeListener implementers probably need the rename too. A test should pin down that the item is visible only when unified login is enabled and there is no account, and that a language change re-runs SetLocalizedTexts.